File downloads must keep working as a plain GET now that the shared request helper expects callers to spell out the request body and HTTP method. Common calls such as initializing the blacklisted barcode table should also stop forcing arguments that nearly always take the same value.

GetFile builds the URL as service + "/" + serverFilename and hands only the URL and apiVersion to apiCallManager.GetResponse. If the response is not a success it throws a BxException carrying the status code text. Since the helper is being reworked to take the body and the HttpMethod too, I pass null data and HttpMethod.Get explicitly. That keeps the download an ordinary GET. Elsewhere the comment says null data means no body and no content type; I probably get the same from GetResponse, but that still needs a look. I am not inventing a separate download path, because reusing the shared helper keeps session handling in one place.

For InitializeBlacklistedBarcodeTable(routine, deleteExisting), which forwards to the three-argument overload with null, I default deleteExisting to true. This matches the other defaults being added, such as database and data in the companion file. A one-argument call will now wipe existing rows, so I need to confirm that is what callers expect. I also need to check that the three-argument overload's defaults do not make a one-argument call ambiguous. Every other GetResponse caller must be updated too.

Tests should pin down three things. GetFile sends a body-less GET. A non-success status still throws BxException with the status code string. The one-argument initialize call deletes existing entries.